After a low-disk first run downloads the content bundles and reaches the menu, the next start without a network connection should load the map from the local cache. Today the downloaded bundles are apparently not kept or reused, so an offline restart cannot reach the map menu.

The existing test runs the game with GAME_FREE_DISK_MB set low. It checks that the first boot reaches the "Menu" scene, that BundleLoader.Instance.AreBundlesDownloaded() is true, and that a single "loading_info" analytics event is recorded. That proves the download happened in this condition. It says nothing about whether the bundles survive for the next launch. My guess is that the low-disk path discards or skips persisting the bundles once they are loaded, perhaps to save space. A second, offline start would then have nothing to load the map from.

The fix belongs in the bundle caching and cleanup logic elsewhere. That code still needs a look to confirm where the bundles are dropped. Here I extend the same test inside the try, so the environment variable stays in effect. It calls NewRun(), goes offline with Do("offline"), boots again with Boot(400), and asserts that MenuManager.Instance.mapMenu is active and that EngineHost.Exceptions is empty. This pins down that the cached bundles alone are enough to show the map without errors.